The bullet's collision handling in `Bullet` is hard to read because every component it fetches from the hit collider sits in a generic local: `component`, `component2` through `component7`, and `componentInChildren`. When tracing what happens on an enemy, obstacle, breaker, enemy-bullet or glow-spot hit, you have to look back to the `GetComponent` call each time to learn what a variable holds. I want these locals to have names that say what they are, so the hit logic reads clearly and is safer to change later. What happens on each kind of hit must stay exactly as it is now.

The trigger handler in `Bullet` branches on what the bullet touched. It checks the "Enemy", "Obstacles" and "Breaker" tags, then the "EnemyBullet" layer, then further cases. Each branch fetches one or more components from `other` and acts on them: `TakeDamage` on an `Enemy` or `EnemyBullet`, `Hit` on `Obstacle`, `HitBlastObject` and `DamageStateObject`, `Break` on `Breaker`, and `Glow` on `GlowSpots`, fetched with `GetComponentInChildren`. The logic is fine. The trouble is the locals, which are numbered in declaration order, from `component` up to `component7`. The numbers say nothing about the type, and the obstacle branch alone holds four of them in a row.

I'll give each local the camelCase form of its type: `enemy`, `obstacle`, `breaker`, `hitBlastObject`, `damageStateObject`, `enemyBullet` and `glowSpots`. That is the plainest convention and matches how the types are already spelled, so the reader needs no lookup. I considered role-based names, for example something describing the glow target, but each branch fetches at most one of each type. The type name is therefore unambiguous and stays accurate if the branches move around.

The one place to be careful is C# scoping. `Breaker` is fetched twice: once in the "Obstacles" branch and once in the "Breaker" branch. Calling both `breaker` is fine because the first sits inside the `if` block for "Obstacles" and the second inside the sibling `else` block. Neither scope encloses the other, so the compiler won't report a conflicting declaration. I'll also probably check whether `Bullet` has fields with any of the new names, such as `enemy`. A local would quietly shadow a field. That still compiles, but it can confuse later edits that mean the field.

Nothing beyond the names changes. The null checks, the early `return` when the enemy is missing or the obstacle is already `m_Destroyed`, the `print` of the obstacle's name and state, the `TakeDamage(100)` on the enemy bullet, and the `SpawnExplosion(other.gameObject.layer)` and `Die()` calls all keep their current order and conditions. The renames stay inside this method, so no other file needs touching. If other hit handlers in the project use the same numbered style, they could get the same treatment separately.

Since this is a pure rename, the key check is that the project compiles with no new errors or shadowing warnings. Play-mode checks should also confirm that each collision type still behaves the same. Hitting an enemy should damage it and destroy the bullet. Hitting an obstacle should call `Hit`/`Break` on whichever components exist, and the bullet should return early on a destroyed obstacle. Hitting an enemy bullet should apply 100 damage. Glow spots under the hit object should still glow.